The account-of-office table definition (RACHUNEK_URZEDU) still uses the old table and column description vocabulary. That means schemaName, sourceSchemaName, printableName and a rank for the table, and Tekst/Boolean types with primary, notNull and onCreateUseNotNull for columns. The sibling account definitions are being moved to the newer model, which uses table name, parent and root, SQL-style column types and explicit nullability, primary-key and auto-increment flags. This definition should describe the same table in the new terms so all definitions agree. Its post-export bank-id update should run against the right source.

Right now RachunekUrzedu builds its TableData from schemaName "RACHUNEK_URZEDU", sourceSchemaName "URZEDY", printableName "Kontrahent" and rank TableRank.Pierwszy. Its columns use the older ColumnType vocabulary. ID_RACHUNKU is marked primary and notNull. The other IDs and text columns carry onCreateUseNotNull. Text columns are ColumnDataType.Tekst, and the flag columns AKTYWNY, NRB and RODZAJ_RACHUNKU are ColumnDataType.Boolean, with defaultValue "0" on the last two. The post-export UPDATE that fills RU.ID_BANKU from the bank table is tagged ExportQuerySource.ImportedExportData.

The sibling definitions RachunekKontrahenta, RACHUNEK_PRACOWNIKA and MiejsceDostawy now construct TableData with name, parent and root. They describe columns with isPrimaryKey, isNullable and isAutoIncrement, plus Varchar, TinyInt and UniqueIdentifier types. The old names probably no longer exist, so this file has to follow or it won't compile. I mirror the RachunekKontrahenta mapping exactly, since it describes the same kind of account table. The table becomes name "RACHUNEK_URZEDU", parent "URZEDY", root "Kontrahent". The new constructor takes no rank, so that argument goes. I could look for an extra rank setting, but the siblings pass none, so I assume the ordering is now implied by parent and root.

For the columns I translate meaning, not spelling. Both primary+notNull and onCreateUseNotNull become isNullable: false. ID_RACHUNKU also gets isPrimaryKey and isAutoIncrement, as in the sibling, because the old "primary" probably implied identity generation. Tekst becomes Varchar with the same lengths (3, 100, 50, 2), and Numeric keeps precision 18 and scale 0. Boolean becomes TinyInt, matching RachunekKontrahenta. The worker-account file uses Bit instead, which is a small inconsistency I leave as it is. The defaultValue "0" stays on NRB and RODZAJ_RACHUNKU.

The post-export statement uses UPDATE ... FROM with aliases, which is SQL Server syntax. It belongs to the MS SQL side, not to the imported export data, so I retag it ExportQuerySource.MsSQL. I still need to check whether the other PostExportSqlQueries entries in the repository were retagged the same way, and that the enum value exists with that casing.

A test should build this TableData and check several things. Name, parent and root must come out as given. ID_RACHUNKU should be the only primary key, auto-increment and non-null. Every column that was once onCreateUseNotNull should now be non-nullable. The three flag columns should be TinyInt, with the defaults kept where they existed. The bank-id update should be tagged MsSQL. A schema-generation snapshot compared against the RachunekKontrahenta output for the shared columns would catch any mapping drift.